When the Facebook friends leaderboard view is shown a second time, the draggable panel's scroll scale is not what was configured in the inspector, so scrolling behaves differently than it did the first time. Each show should start with the original configured scale, so that scrolling stays consistent.

Right now FacebookLeaderView checks in Awake that DraggablePanel is set, logging an error if it is not, and Show simply calls the base and requests the friends leaderboard. Nothing ever restores DraggablePanel.scale. If something changes that scale while the view is visible, the next Show inherits the altered value. That could be the panel's own logic or other code adjusting it while rows are populated. I'm not sure which code changes it, and that still needs a look.

The fix is to capture the inspector value once in Awake, only in the branch where the panel exists, and reassign it at the start of every Show. That is better than hard-coding a scale, because designers keep control. One edge case is a missing panel: Show would then dereference null, but the error is already logged in Awake. A test should hide and reshow the view after the scale has been changed and check that the scale matches the Awake value.